In the appointment request code, a variable called `responseString` holds a parsed JSON object, not a string. That misleads anyone reading or maintaining the HTTP handling. Give it a name that matches what it holds. Behaviour stays exactly the same.

After a successful POST, the code reads the body with ReadAsStringAsync().Result and passes it to JObject.Parse. It stores the resulting JObject in `responseString`. It then indexes that object with "result" and deserializes the fragment into a reqParaAptDto, which is assigned to `requests`. The name says "string", but the value is a parsed JSON object. A reader could easily assume the raw text is being passed along. I will rename it to `jsonResponse` and update its single use on the next line.

This is a naming fix only. I am not replacing the blocking `.Result` with an await, or adding a null check on the "result" key. Those would change behaviour and deserve their own change. No test needs new assertions. The existing behaviour, deserializing the "result" field into `requests` when the status is successful, should stay exactly as it is. The variable is local to this block, so no other code refers to it.